If the reticle slides off an enemy while a four-shot burst is still firing, the rest of the burst no longer aims where the gun was pointing. Bullets and the ground explosion go toward the world origin instead. A burst that has started should finish at the last point the gun actually hit, so the marked enemy still gets destroyed and the effects appear in the right place.

Each frame, the update code casts a ray from the reticle against the combined layer mask. When the ray hits an enemy it marks it and starts a burst if none is running. The firing step then instantiates a bullet, points it with LookAt, computes its direction and moves groundExplosion, all from hit.point of the local RaycastHit. The burst carries on over later frames while bulletsFired counts up. On a frame where the raycast finds nothing, the out parameter is probably left at its default, so hit.point is the zero vector. The remaining shots of the burst therefore fly toward the origin and the explosion lands there.

I will keep a hitPoint field that is updated only when Physics.Raycast succeeds, and make the firing code read it instead of hit.point. I won't re-cast or cancel the burst on a miss, because the enemy is already marked and the burst should finish. If the ray lands on some other masked surface, hitPoint follows it, which is fine. The test should start a burst on an enemy, then swipe the reticle away after a couple of frames. It should check that four PlayerBullet clones exist, that the enemy dies with score 100, and that GroundExplosion's position is not Vector3.zero.